The layout code in ScrollOptimizer and the RectRelativeTo helper in RectHelper is hard to follow because its locals have meaningless names: num, num2, num3, num4, rect2, point2, and sizeDelta2 and sizeDelta3 as well. Anyone tuning the vertical, horizontal or grid size math has to trace each variable back to find out whether it is a height, a width or a rectangle. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same: the same content sizes, the same overlap checks, the same row toggling.

Right now the method that updates the content size does three jobs with unnamed scratch variables. It walks childs and adds up num, the vertical total, and num2, the horizontal total. For each child it builds rect and rect2 with RectRelativeTo against scrollRectTransform and checks whether they overlap. At the end it writes the total into rectTransformContent.sizeDelta through one of sizeDelta, sizeDelta2 or sizeDelta3, depending on the layout type. The grid branch adds num3 and num4 for width and height. The helper in RectHelper has the same habit with point and point2 for the transformed corners. None of this is wrong. It is just opaque, and the comments next to it, such as the spacing example that comes out to 170 and the grid example that comes out to 330, are harder to check against code whose names say nothing.

I will name each local by its role. num and num2 become contentHeight and contentWidth. rect and rect2 become viewportRect and childRect, which fits the comment saying the viewport rect is taken relative to itself. num3 and num4 become gridWidth and gridHeight. The helper's corners become minPoint and maxPoint, because they come from xMin/yMin and xMax/yMax. The three size vectors each sit in their own if block, and each block ends with a return or is the last block, so I can call all of them plain sizeDelta. C# allows a name to be reused in sibling blocks, and it also matches the Unity property being copied.

I considered going further, for example pulling the repeated Mathf.Ceil(childs.Count / constraintCount) expression into a local, or computing viewportRect once outside the loop, since it does not depend on j. Both would change what gets evaluated and when, even if the result looks the same. I want this change to be a pure rename so nobody has to reason about behaviour, so I am leaving those for later.

The edge cases to watch are about scope and shadowing, not logic. The loop index is j, and the new names must not clash with fields on the class. The contentHeight and contentWidth locals are still declared before the loop and read after it, so their scope does not change. gridWidth and gridHeight are still declared without an initial value and assigned in both branches of the constraint check. The branch that logs an error and returns for the flexible constraint still returns before they are read, so definite assignment holds. Using sizeDelta in three sibling blocks compiles because none of them is nested inside another.

Nothing outside these two methods has to change. They are locals, not fields or serialized members, so Unity inspector data and other callers are not affected. Since the helper's signature stays the same, whatever calls RectRelativeTo can stay as it is, though I will grep the project to be sure.

The tests worth having describe behaviour that must survive the rename. Three vertical rows of height 50 with spacing 10 should give a content height of 170. A fixed-column grid of 10 items in 3 columns of width 100 with spacing 10 should give a width of 330 and a height based on 4 rows. A child outside the viewport should be deactivated and one inside it activated. If these tests pass both before and after, the rename is proven harmless.